The main window's UI tests leave changes in the shared demo databases. Login rows, user preferences, MAP_DIR in the market settings and the store's trade-area distances are all written by these tests. Later tests and reruns then start from a different seed. Each test should leave those tables exactly as it found them.

The MainWindowTests class saves a few My.Settings values in `saved`. Its Dispose closes the open forms and clears the outlet overlay markers. Nothing puts the database back. A login writes rows to DORVANEX_USERS.LOGGED. The window's exit probably stores USER_PREFERENCES. Its Settings screen writes MAP_DIR into DEMO_MARKET.SETTINGS and DEMO_JAPAN.SETTINGS. A store's trade area fills DEMO_JAPAN.LatLon_Reference. All of that stays for whatever runs next.

Deleting specific rows by ID would mean knowing every write these screens make. It would also miss updated rows. Instead I snapshot whole tables with Market.Keep when the class is constructed, and call Market.Restore for each one in Dispose. Restore deletes every row, reinserts the kept ones, and resets AUTO_INCREMENT so new IDs follow the seed again. Keep runs per test instance, so every test gets a fresh snapshot. A good check is that after a test, the row counts and MAP_DIR in those tables match the seed.